The System Service currently cannot tell which server or protocol a live tunnel uses. The App Service's connection state holder only tracks the UI connection state. The endpoint in use should be kept alongside each state change so the System Service can learn the endpoint's protocol and IP whenever the tunnel is up.

The state holder in the Vpn namespace keeps LatestUiConnectionState and has a setter that updates State and raises AppServiceStateChanged. Nothing there records which IVpnEndpoint the connection targets. The new proxy that reports to the System Service needs an endpoint along with the ConnectionState and ManagerState so it can map the protocol and fill EndpointIp. I plan to add a CurrentEndpoint property with a private setter, set only through SetCurrentEndpoint. That keeps the endpoint next to the state it goes with, instead of passing it through every state-change call. I also need to add the Xc namespace import.

The connection code, which exposes ConnectedEndpoint, still needs a look, so the endpoint is set when a connection is made or held. It is probably worth checking whether it gets cleared on disconnect. The proxy already sends an empty IP and ConnectedProtocol.None unless both states read Connected, so a stale endpoint is harmless there. A test should check that the proxy receives the stored endpoint and that a null endpoint maps to None.